If the Chrome process fails to start properly or exits early (bad flags, missing binary dependencies, port clash), the service hangs indefinitely waiting for the remote debugging endpoint. It should fail promptly with a clear error that includes the exit code.

Right now WaitForChromeStart polls the /json endpoint on remoteUri every 500 ms with an HttpClient. It swallows connection refusals and has no timeout. If the browser dies during startup, nothing ever answers, and the caller that creates the LocalChromeProcess blocks forever. The process handle returned by Process.Start is already available at the call site, so I'll pass it in. On each iteration, before sleeping, I'll check HasExited. If it has exited, I'll throw an InvalidOperationException that carries ExitCode and the URI.

I'm choosing this over a fixed timeout because a slow machine could start Chrome legitimately late, while an exited process is a definite failure. A timeout could still be added later. One edge case is that Chrome can hand off to an existing instance and exit on its own. The dedicated user-data directory probably prevents that, but it's worth a look. I also need to check whether Process.Start can return null here. A test should start a command that exits immediately and assert that the exception is raised rather than the call hanging.